The report center page refers to shared helpers that the reports module does not provide. It needs to turn a filter label (the text a user picks in a filter list) into the report field behind it and that field's kind: yes/no, whole number, or other. It needs the list that offers values for that label. It also needs an ordering for account lists, by ID or by name. Without these, the page's filter handling probably does not build or run. Filters should resolve correctly from the labels the user sees, so discrete and range filters apply to the right column with the right type.

The module currently has only the existing report plumbing. Nothing in it maps a label back to a report field. The page being served already holds that mapping, though. Its filter drop-downs, cmbField1 through cmbField8, carry the label as item text and the field as item value. The value takes the form "{Table.Field}", sometimes followed by "^" and more data. I'd rather read the mapping from those lists than keep a second hard-coded table in the module that could drift from what the page offers.

So gf_GetReportFieldName finds the current Page through HttpContext.Current.Handler. It searches each cmbField list for the trimmed label, and it takes the first item whose value starts with "{", keeping only the part before "^". If the handler is not a Page, or a list is missing, that list is skipped, and an unknown label gives back "". To get the field's type I match the text against the pattern ^\{(\w+)\.(\w+)\}$ and query INFORMATION_SCHEMA.COLUMNS over the session's cnGlobal connection, passing the table and column lowercased as parameters. This assumes the schema stores names in lower case and that the connection is already open; I still need to confirm both. The mapping of data types is smallint or bit to "Boolean" and integer, int or bigint to "Integer". Everything else, and a null result, gives "". Calling a whole smallint column boolean is a choice I should confirm against how the reports use these columns.

gf_GetReportFieldAjaxName just strips the braces and returns the table part, which is the ReqObj for the ListHandler. gf_SetAccountOrderBy returns AccountList.AccountName or AccountList.AccountID.

On the page side, MoreReports needs a few matching changes. Use_in_proc_RAS should hand off to Report_View. A lookup should turn saved range text back into the item value from the cmbFrom and cmbTo lists of the row whose chosen field matches. fp_SetDiscreteFilters should take its trailing parameters as optional. Tests should pin down several cases: a known label resolves to its field without the "^" suffix; bit, smallint and int columns come back as the right kind; an unknown label or malformed value yields "" with no query made; the list name is the table part; and both account order strings are correct.